The UI tests drive one running instance of the program, but nothing closes it once the tests end. The program window stays open, its unsaved-changes state is left as the tests left it, and Mono does not end cleanly. After the last test class, the program should close the way a user closing its window would, and the tests' unsaved changes should simply be discarded.

Today the test classes, such as StartTests and TableTests, work against the shared form that the Ui module holds as Ui.Main. Nothing closes that form when the run finishes. The tests probably leave gbProjectModified set, so a normal close would stop at an unsaved-changes prompt, and the process stays alive under Mono. I want one cleanup step that runs after every test class is done, not a teardown in each class. A teardown per class would close the program under the classes that still need it.

In xUnit this fits a collection fixture. I put StartTests and TableTests into one named collection, "ONE", and give that collection a fixture whose Dispose runs once, at the end. That also makes the classes run one after another instead of in parallel, which suits a single shared UI. In Dispose I skip everything when Ui.Main is Nothing. Otherwise I clear gbProjectModified and call Close through Invoke, so it runs on the UI thread. Every other test class still needs a look, because any class that lacks the Collection("ONE") attribute would fall outside this cleanup. A check should confirm that the test run ends without a prompt and that the process exits.